The printer settings code stores the parameter zone byte and the command-key helper under opaque names (kdw8l, kicd). These fields are used across several settings partial files, so readers cannot tell what is being passed to GetVal and SetVal. Give them descriptive names without changing behaviour.

The settings form keeps a byte field, kdw8l. In the constructor it is set to 0 on factory builds and 1 on all others. It then goes as the first argument to every GetVal and SetVal call on kicd, the Command_Key instance built from the printer. Paper mode is the one exception: it reads from Action_GetArea instead. The names say nothing about this role, so the read and write code for Arabic mode, Vietnamese, density, Chinese mode, encoding and the AD threshold is hard to follow. I'll rename kdw8l to paramZone and kicd to commandKey. The value, type and initialisation stay as they are.

This is a pure rename, so every use has to change together, or the build breaks. That includes the partial files for the language/density and AD-threshold code, and the paper-mode comment that names the field. Other files may also refer to these names and still need a check. No logic changes, so a compiling build plus the existing behaviour is the test. A quick check should confirm that factory builds still pass 0 and others pass 1.